When a screen shows both a labelled order number such as "Order #1234" and an unrelated bare "#" number such as "Box #2 of 3", no order is found today, because the two numbers are treated as competing orders. The labelled order should be found in that case. A bare "#" number should count only when no labelled number is on screen, and two different labelled orders should still give none.

Right now Find runs the pattern over every text and keeps the first non-empty value, taken from group 1 if there is one and from the whole match otherwise. It returns null as soon as a second value normalizes to something different. With the default pattern, "Order #1234" and "Box #2 of 3" therefore cancel each other out. I will gather every match first. Then, only when the pattern is Default and at least one match does not start with '#', I will drop the matches that start with '#' and run the same agreement check on the rest. I am limiting this to Default because a custom pattern's matches carry no labelled-or-bare meaning I can rely on. I am not adding a new regex alternative, because the distinction I need is already visible in match.Value.

Edge cases: two bare numbers with no label, such as "Scan #1234" and "Box #2 of 3", still give null. Two different labelled orders still give null. "Order: ab-1" and "Order #AB-1" still agree after normalizing. The tests need to pin down those four cases and drop the old expectation that "Order #1234" with "#5678" is ambiguous. The doc comment needs to describe the new precedence. The caller in MainWindow probably also needs a look, so that refreshing the same order does not invalidate its preview.